The reward list item still requests its item icon and grade board with the old IMAGE asset type. That category no longer fits the texture loader's current set of asset types, so these icons may fail to build or load. Reward items should show their icon and grade frame correctly.

When a reward entry refers to an item, this code turns on the name label and sets its text from RefGameText. It then loads ref_item.item_icon and the grade board from GameItem.GetGradeTexture_Board, both with TelteLor.Scene.AssetType.IMAGE. The count label appears only when rprr.reward_param2 is greater than 1. The loader's asset categories are probably being reduced to a small set (etc, scene, monster). The many old names (IMAGE, RemotePack, BUNDLE_RES, SPRITE, Resources and others) are being replaced at every call site, and IMAGE is one of them.

Item icons and grade frames are generic UI images, not scene or monster assets. So I map both calls to etc, which is the same choice the sibling reward panel and the other item-icon sites make. Nothing else in this block changes, including the count rule. I still need to check that every remaining SetTexture caller is updated. A test should confirm that an item reward shows its icon and grade board, and that the count appears only for stacks of two or more.